When one payment is started and another NorroRel instance is created before the gateway answers, the first request loses its result. Its failure reports either go to a null listener and crash, or go to whatever listener the newer instance set. The transaction look-up has the same problem. A look-up that gets a non-success HTTP status also reports nothing, so the app waits forever. Each request should report to the listener that was set when it started, even if other instances appear meanwhile. A look-up that fails at the HTTP level should end in an OnFailure call.

Listener and TrxListener are public statics, and every constructor resets both to null. InitGateway is an async void method. It reads Listener only after awaiting the gateway response, either when reporting "Invalid Store ID", a JSONException, or any other exception, or indirectly once the activity is started. If the app builds a new InitNorroRel during that await, the static is null by then. The failure path throws a NullReferenceException out of an async void method, or the result goes to a different caller's listener. The look-up callback class reads the static TrxListener when the HTTP call completes, so it has the same race.

I am keeping the fields static. Users assign them by name, and making them instance fields would change the public surface. My fix is to capture the value at the point the request starts. InitGateway copies Listener into a local before its first await, and every OnInitFailure call uses that local. The activity result probably comes back through the static Listener, not through this method. So just before StartActivityForResult I write the captured listener back into the static field. That way the result reaches the requester, not whoever constructed an instance last. The doc comment on the statics should then say that a request keeps the listener it was started with, instead of saying the latest instance decides. For the look-up, CallbackAnonymousInnerClass3 gets its own readonly TrxListener field, set from the static at construction. Its existing calls to TrxListener then resolve to that field without further edits.

While reading the callback I noticed it handles only the successful-response branch, probably an IsSuccessful check. Any other status falls through silently and the caller never hears back. I will add an else branch that closes the response and calls OnFailure with "Unexpected code " plus the response code. Separately, InitGateway creates a fresh HttpClient per call and never disposes it. A using declaration fixes that, and since every await sits inside the method's scope, the client stays alive as long as it is needed.

One edge case: if Listener is already null when InitGateway starts, the local is null too and a failure still throws. That case is outside this task. I also need to check the example app, because it may create an instance mid-flow and could depend on the old "last one wins" behaviour. The README and the comments describing the statics also need a look.

Tests should create a new InitNorroRel right after InitPgw or GetTransactionInfo, then assert that the original request still reports through its own listener. That covers the "Start 1000" activity launch, the pending pay_status look-up, and the "Invalid Store ID" failure. A further test should point SandboxUrl at a path that returns an error status, run GetTransactionInfo, and expect a report starting with "OnFailure".